When the stock card is requested for several products at once, every row comes back labelled with the first product's id. The running balance is also carried across products, and only the single last event overall can be deleted. Each product's rows should keep their own id, running remaining quantity and delete flag, as if requested alone.

Today the loop over `source` builds one `StockCard` per inventory event. It stamps every row with `productIds.First()` and keeps a single `remaining` variable that runs across all events. `last` is simply `source.Last()`, so `AllowDelete` can be true for at most one row in the whole result. With one product that is fine. With two products whose events interleave by date, the second product's rows get the wrong id, and its balance starts from wherever the first product's balance happened to be. Only the very last event of all products can be flagged as deletable.

I'll key everything on `evt.ProductId`. `last` becomes a dictionary of each product's final event. Before handling each event I reseed `remaining` from the most recent item already added for that product, or zero if there is none. That keeps the existing switch logic untouched, instead of restructuring into per-product loops that would break the interleaved ordering. The scan over `items` is linear, which is acceptable for card sizes. A test should request two products together with interleaved dates and check each row's product id, remaining and `AllowDelete`, including a deletable last row for each product.